The headless driver that runs the game from typed commands can only tap, drag, click and press keys. There is no way to exercise the battle camera's zoom, where the mouse wheel and two-finger pinch change its size, and the state printout never shows the camera. Zoom should be drivable from the command stream and the camera's position and size should be reported, so zoom behaviour can be tested.

Today StartProgram handles tap, drag, click, key, wait, units and quit. Touch only sets the mouse and steps a frame, so nothing feeds the "Mouse ScrollWheel" axis and there are never two touches. The units command also says nothing about the camera. A wheel and a pinch command can be driven through Input.SetAxis and Input.SetTouches. The wheel command steps one frame per notch at ±0.1 and then resets the axis to 0, so a single notch does not keep scrolling. The pinch command interpolates two fingers over Began, ten Moved frames and Ended. A finger that does not move should report Stationary instead of Moved, and the mouse should follow the first finger the way Unity's does. The touches must be cleared afterwards so later taps are not treated as two-finger input. Units should print "camera at (x, y) size s" with the invariant culture, so the number parses the same way on any locale.

The test enters Stage01, accepts the brief and reads five camera sizes. Wheel up should shrink the camera. A large wheel-down of -100 should clamp at exactly 30, the field's limit. Spreading the fingers should shrink it, and pinching them back together should grow it again. The help text needs the new commands.